If you hold both arrow keys and let go of one, the player stops, even though the other arrow is still held. The player should instead keep walking in the direction of the arrow that is still down. Players often overlap key presses when switching direction, and stopping dead there feels unresponsive.

Right now, in playercontrol's per-frame input handling, a GetKeyUp on either RightArrow or LeftArrow calls Idle() unconditionally. The existing comment even states the quirk: holding right and releasing left stops the player. The cause is that the release handler never asks whether the opposite key is still down. So when a player presses left before letting go of right, or the reverse, the character freezes until the remaining key is pressed again.

The fix is to check Input.GetKey for the opposite arrow inside each release branch. If it is held, I call MoveLeft() or MoveRight(). Otherwise I call Idle(). That keeps the existing edge-triggered structure and avoids rewriting movement as continuous polling, which would touch more of the file. I also need to update the comment so it no longer describes the old stop behaviour.

One edge case is both keys released in the same frame. Each GetKey check then probably returns false and both branches idle, which is fine, but it's worth confirming. A test should pin down that holding right, pressing left, then releasing left makes the player move right, and the mirror case too. Releasing a lone arrow should still idle.